The C# wrapper classes such as GranularBodyInstance are declared in the `ixdedor` namespace, and they point to companion types under `ixdedorData`. C# users expect these bindings under `agx`, alongside `agxData` and the other `agx`-prefixed wrapper names. The wrappers should move to that namespace and reference their companion types by those names, so that user code compiles against a consistent `agx` API.

Right now GranularBodyInstance sits in namespace `ixdedor`. Two of its constructors take `ixdedorData.EntityInstance` and `ixdedorData.EntityPtr` and pass them to `ixdedorSWIGPINVOKE.new_GranularBodyInstance__SWIG_2` and `__SWIG_3` through `getCPtr`. I want the class in `agx`, and those two parameter types should become `agxData.EntityInstance` and `agxData.EntityPtr`. The other wrappers are moving the same way. Matrix4x4f switches its quaternion wrapper to `SWIGTYPE_p_agx__QuatTT_float_t`. SwingTwistLockRef and PlaneJointRef call `agxSWIG.StringToUtf8Bytes`.

I am leaving `ixdedorSWIGPINVOKE` and its `SWIGPendingException` handling as they are. Those names are still referenced everywhere, so renaming the P/Invoke layer would be a separate and larger job. The constructors keep their overload numbering, their ownership flag of true and their pending-exception checks. Only the namespace and the type names change.

The class probably still needs `ixdedorSWIGPINVOKE` to resolve from inside `agx`. I need to check that, and also check that `agxData.EntityInstance` and `agxData.EntityPtr` really exist after the move. The test that matters is a build of the whole binding set with nothing left under the old namespace. After that, a quick check should construct a GranularBodyInstance from an `agxData.EntityInstance` and confirm that no exception is left pending.